The export routine that writes PST, MSG, PDF, EML, MBOX, EMLX and HTML output is hard to read and review. Every format branch walks the folder list and then each folder's messages using loop variables with opaque names, so it is hard to tell at a glance which variable is the folder entry from the list and which is the message reference being extracted. I want these loops to read clearly, with names that say what they hold, while every export format keeps behaving exactly as it does now. This makes future fixes in these long, repetitive branches less error-prone.

Each format branch in this export routine follows the same shape. It loops over this.FolderList with a variable called item1 and skips any entry whose tree node is not checked, using FolderisCheck(item1.TreeNode.FullPath). It then builds a fresh clsFolderList whose folderInfo comes from personalStorage.GetFolderById(item1.folderInfo.EntryId). After that it iterates folderMessagesCollections with a variable called eM and passes each one to personalStorage.ExtractMessage(eM). The pattern repeats in the PST, MSG, both PDF passes, "EML\\Multi Folder PST", MBOX, EMLX and HTML branches.

The code is not wrong, but the names hide meaning. item1 sits right next to a local called folder, which is also a clsFolderList, so a reader has to stop and work out that the list entry only supplies the checked state and the EntryId. The folder's contents are always read through the re-fetched folder instance. eM says nothing about being a message info reference rather than a loaded MapiMessage. Existing comments explain the distinction, but the variable names should carry it themselves. I'll rename item1 to folderItem and eM to messageInfo everywhere the pattern appears, and keep every call, condition and argument the same.

The repetition suggests a bigger refactor: pull the shared folder-walk and message-walk into a helper that each format plugs into. I'm not doing that here. The branches differ in small ways that matter. Some advance i before the cancel check and some after, some create the directory before reading contents, and the message-class filters and progress updates differ. Folding them together risks changing when saved_message_count moves or which folders produce empty directories. A pure rename keeps behaviour fixed and still makes a later consolidation easier to review. Neighbouring files are getting the same kind of tidy-up, for example created becoming exists in the folder-lookup loops and text becoming lowerExtension. This pass stays consistent with that.

The main risk with the renames is scoping. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Before renaming, I need to confirm that nothing named folderItem or messageInfo already exists inside these method bodies, including inside the try blocks, catch handlers and any lambdas in the branches. The compiler would catch a clash, but a lambda that captured the old name would need the same rename. I also need to rename every use inside each loop, not only the obvious ones. Each loop uses item1 in the FolderisCheck call and the GetFolderById call, and uses eM only in ExtractMessage. A search for the old identifiers afterwards should return nothing in this method.

Nothing outside the method should depend on these locals, since they are loop variables. No signatures, fields or public names change, and callers are unaffected. The comments that talk about "the FolderInfo object held in the list" still read correctly next to folderItem.

For verification, the build is the first gate. Beyond that, a test should show that output is identical before and after. Exporting a small source with a mix of checked and unchecked folders, including an empty checked folder and a folder containing tasks or contacts, should produce the same files, directory layout and saved_message_count in each format. Cancelling mid-run should stop at the same point as before.